The command-sending wrappers in the EMV device class all repeat the same padding. Each one declares a Boolean result set to false, builds a SagemMessage, assigns the result of SendCommand to that variable, and then returns it. A couple of other spots declare a string as empty and reassign it on the very next line. This noise makes the dozen or so wrappers harder to read and review. It also hides the fact that they are all the same build-and-send pattern. I want this tidied so each method reads directly, with no change in behaviour.

Right now methods like SendTransactions, SagemFleetcardPinVerification, ReadBonusInformation, ReadMagneticStripe, EnableDisableMenu, DoDisplay, GetXInput, DoPrint, DoDisplayMenu, GetButton, SetDefaultLanguage, InitAndSendSagemCommand, SendFramedHttpResponse and SendFramedHttpResponseKeepAlive all follow one shape. Each declares a local (SendOk or Ret) initialised to false, creates a SagemMessage, calls the matching InitMessageStructure overload (or InitPinVerificationMessageStructure), stores SendCommand(msg) in the local and returns it. The initial false is never observed, because the local is always overwritten before it is read. The local adds nothing beyond what SendCommand already returns.

The same dead initialisation shows up in two other places. One is the CardVisualIdentification case of the response handler, where cardName starts as "" and is immediately set from ParseVisualCardName(responseMsg.CommandData). The other is LineLengthCheck, where returnstr starts as "" and is immediately set to string1 + string2. In both places the first value is never read. Folding the declaration and the real assignment together gives the same result. In LineLengthCheck, returnstr still has to be a mutable local, because the length check against lineLength may reassign it to string1, "\r\n" and string2 joined, so it stays a variable.

For the wrappers, I'll just return SendCommand(msg) directly and keep the message construction as it is. I'm considering a bigger refactor that routes every wrapper through InitAndSendSagemCommand or a generic helper. I'm not doing it because the InitMessageStructure overloads take very different arguments, including ref ChangeableTexts, and InitPinVerificationMessageStructure is a separate initialiser. A shared helper would need delegates or many overloads, which is more churn than this cleanup deserves. I also keep every public signature and the Boolean return type unchanged, so callers need no edits.

One edge case to watch is ordering. The ref parameters (ct in ReadBonusInformation and ReadMagneticStripe, dp in DoDisplay) are still handed to the message initialiser before SendCommand runs, exactly as now, so any side effects on them happen in the same order. Exceptions from InitMessageStructure or SendCommand propagate just as they do today, because the local was never used in any try/catch. The stray trailing space after the DoPrint initialiser call is harmless, and I can leave it. Methods like ContinueStartUp and RestartTerminal, which already appear to delegate in one line, need no change. Other methods in the file that use this pattern may deserve a look later, but I'm keeping this to the ones listed.

Nothing outside these methods has to change, since no caller can see a local variable. The compiled behaviour should be effectively identical. I will build the project to make sure no removed local was referenced anywhere else inside its method. That is most likely a risk in LineLengthCheck and the switch case, where the variable continues to be used afterwards under the same name.

For tests, the useful thing to pin down is that each wrapper still returns whatever SendCommand returns, both true and false. That probably means checking against a stubbed or faked transport if the project has one. Each test should also confirm the queued message carries the expected SagemCommands value. LineLengthCheck should be checked so it returns the plain concatenation when it fits within lineLength and the CRLF-joined form when it exceeds it. That boundary should be tested at exactly lineLength, since the comparison is strictly greater-than.